Entering combat switches to the "Combat" scene and opens the combat screen, but nothing exists on the battlefield. There is no hex grid, no unit health bars, no stage control buttons and no camera, and the support/skill screen never comes up. Entering combat should give a playable battle: the map, health bars, stage buttons and camera should be in place, with both the combat screen and the skill screen open.

Today ShowCombatScene calls SwitchScene("Combat") and then opens CombatGui straight away. The battlefield objects are not created at all, so a combat scene that is empty of them comes up as a blank field. Building them right after SwitchScene is risky, because a scene load probably replaces the active scene's objects, and anything created then could be discarded along with the old scene. So I hook SceneManager.sceneLoaded and do the work in a handler that unsubscribes itself first, so it runs once per entry into combat.

In the handler I build a CombatField root with a child CellGrid. It gets the "Combat" tag, its HexagonalHexGridGenerator assigned, a CustomUnitGenerator and an AudioSource. I also build a HUDGui wired to that grid with the HudTemplate resource, an instance of StageControllGui renamed without "(Clone)" so paths like BackButton and EndButton resolve, and a tagged Main Camera. I open CombatGui only after these exist, since it probably looks up the grid, and open SkillGui next to it. I still need to check that the "Combat" tag and both resources exist. A test should enter combat for an ectype and click through units and hexes to confirm the grid and turn flow work.